When the test helper that answers modal windows meets a dialog with no buttons, such as a print preview, it closes it at once. The preview may never draw its pages, so the page checks in the report tests may not run. Tests should be able to keep such a dialog open until it is ready, with a time limit so a test cannot hang.

Right now, on each 50 ms tick of `relogio`, `Caixas` looks at the active modal form. If that form is not a message box, it records the form's type name and then presses a button or closes the form. A `PrintPreviewDialog` probably has no `Button` controls, so it is closed as soon as it shows up, often before the preview controller has drawn anything. The `PrintPage` assertions in `RelatoriosTests` then run late or never run at all.

I will add a settable `Pronta` predicate that defaults to true, so existing callers behave as before. For a non-message-box form with no buttons, the tick returns early while `Pronta()` is false. A counter stops the waiting after 200 ticks, which is about 10 s. The form's text is recorded only when the helper finally acts, so each form is still recorded once. The counter is never reset, so it is shared across every dialog one `Caixas` handles. That is acceptable for now. The report test should set `Pronta` from `EndPrint` when it fires in preview, and it should still expect exactly `DialogForm` and then `PrintPreviewDialog`.